In MoveArrow, the local holding the pointer's DOTweenAnimation is called `dota`. That name is unclear to readers and doesn't say what it refers to. Give it a descriptive name so the pause-then-restart flow around the arrow nudge is easy to follow. Behaviour stays the same.

MoveArrow gets the DOTweenAnimation from the children of _pointerRect and pauses it with DOPause. It then finds the parent Slider and nudges the value, as the comments describe. After a 10-second Delay it calls DORestart on the same animation. The variable that holds this component is named `dota`. It is unclear what that name means, and it doesn't tell a reader that the thing being paused and later restarted is the pointer's idle animation. I want to rename it to pointerAnimation, which states its role.

This is a pure rename inside one method. The GetComponentInChildren lookup, the pause, the slider logic and the delayed restart all stay exactly as they are. The only other use is inside the Delay lambda, which captures the local, so both spots must change together. Nothing outside the method depends on a local name. No new test is needed; existing behaviour should simply still compile and run unchanged.